The question popup in ButtonsGame raises a separate Cancelled event when the player backs out, yet cancelling needs no response beyond closing the popup. That event is extra surface to maintain. Cancelling should just close the popup, and Accepted should remain the only answer callers react to.

The popup handles input in two branches. On menu select it raises Accepted with a PlayerIndexEventArgs and exits. On IsMenuCancel it raises Cancelled, if anyone is subscribed, and then calls ExitScreen. For callers, cancel probably means "do nothing," so the Cancelled event adds API and a null-check branch that earn nothing. I'm dropping the event declaration and the code that raises it, so the cancel branch only calls ExitScreen. The header comment also needs rewording, since it currently says both answers raise events.

I'm removing the event outright rather than leaving it declared and never raised. A dead event would let code keep subscribing to something that never fires. Any caller that subscribes to Cancelled will then fail to compile, so I still need to search for those callers and remove their handlers. I should also check that none of them relied on the handler for cleanup. A test should confirm that cancel closes the popup without raising Accepted, and that select still raises Accepted with the right player index.